The sales order statistics reports filter by currency, client ID, product ID and product class, but the filters do not behave as users expect. Leaving the currency box blank should show every currency, and typing one should show only that currency. A client or product range should include both of its end values, so that entering the same code twice shows that code. Today the filters are off by a stray padding character. As a result, a blank currency probably matches nothing, and an exact start code is left out. The reports should apply the bounds exactly as entered.

In each of the three report handlers in this file, `RecordSelectionFormula` is built up by string concatenation from `string.Format` templates. Every quoted `{1}` placeholder is written as `'{1} '`, with a space before the closing quote. So whatever the user types, the Crystal formula compares against the value with one space appended. The currency clause is meant to be an optional filter: `'{0}' = ''` is true when the box is empty, and the whole OR passes. With the padding it becomes `'' = ' '`, which is false. The second half then compares `货币名称` against `' '`. A blank currency therefore probably returns nothing instead of everything. With a currency entered, the field is compared to the name plus a space, which probably matches no stored value either.

The range clauses for `客户编号`, `物料编号` and `商品代码` have the same problem in a quieter form. A lower bound of `'C001 '` sorts after `'C001'`, so a row whose code equals the typed start value fails `>=` and is dropped. An upper bound of `'C009 '` still admits `'C009'`, so that bound looks right and hides the asymmetry. Entering the same code in both boxes should select exactly that code. Instead, that code fails the lower test.

The fix is to drop the space inside each quoted literal, so `'{1}'` holds exactly the escaped, trimmed input. I considered a different approach: trimming the field side, or padding the data to match. That would mean editing every formula expression and possibly the .rpt files. It would also leave the odd convention in place. The literals are the only thing that is wrong, and `EscapeQuote` already handles embedded quotes. The numeric year and month clauses (`{0} = {1}` and the month range) are unquoted, are not affected, and stay as they are.

Edge cases: with both range boxes blank, the lower bound becomes `>= ''`, which every value passes, and that is the intended "no lower bound". A blank upper bound becomes `<= ''`, which nonempty codes fail. That was already restrictive with `' '`. It needs a separate look rather than a silent change here. Codes with leading spaces are trimmed on input, so they are not a concern. If the database stores codes as fixed-width padded char columns, exact comparison could behave differently. I should check how the report views return these fields.

The same template is copied into several sibling statistics pages in this namespace: client, product, class and rate reports. All of them need the identical edit so the reports agree with each other. At least one of them has a comment saying the padding is deliberate to match the SQL check in `HaveProductClassData`. That comment becomes false and should go. I also need to check whether that SQL check carries the same trailing space, because otherwise the pre-check and the report would disagree on bounds.

A test should build the selection formula and pin down two things. With a blank currency, the formula contains `( '' ='' OR`. With a currency entered, it compares the field to the name with no trailing space. It should also show that a range whose start and end are the same code produces `>='X'` and `<='X'`. Ideally, running against report data would confirm that the row for that code appears. Finally, it should check that a value with an apostrophe is still doubled inside a single literal.